The rule for whether a report field holds a number (an integer, number or currency type) is written out twice: once for the viewer's IsFieldNumeric property and once when choosing the numeric page instance. Keep a single definition so the two callers cannot drift apart when value types change.

Right now IsFieldNumeric in the viewer object model switches on ValueType over the signed and unsigned 8-, 16- and 32-bit integer types plus NumberField and CurrencyField. The page object factory has its own private IsNumeric with the same switch, and it uses that to choose between NumericFieldObjectInstance and FieldObjectInstance. If someone adds a value type to one list and not the other, the viewer and the page instances will disagree about which fields are numeric.

I'll put an internal IsNumeric on FieldObject, since that class owns ValueType, and have both places delegate to it. IsFieldNumeric then returns true only when m_ReportObject is a FieldObject whose IsNumeric is true. I should check that ValueType was already resolved from that same FieldObject; if it came from somewhere else, non-field objects might change result. In the factory I drop the private property and test the cast inline, with a null check. A test should confirm the eight value types give true, something like a string field gives false, and a non-field object gives false.